The tray app, the update bootstrapper and the Stream Deck plugin look up their text by key (Tray., Updater., StreamDeck.) from the core auxiliary localization table. When a key is missing, users see a bracketed placeholder. Add a test that catches any such missing key.

Today the table tests check the app's own keys and that format strings are valid. Nothing checks the three side projects, 001_SentinelStreamDeck, 004_SentinelTray and 005_SentinelUpdateBootstrapper. `SentinelAuxLocalization.Get` returns `[key]` for an unknown key, so a typo or a forgotten entry only shows up at runtime. I scan every .cs file under each project's src folder, strip comments with the existing `Comment` regex so a commented-out key isn't counted, and collect quoted string literals that start with Tray., Updater. or StreamDeck. Then I assert that none of them resolves to the bracketed fallback in "en".

I chose a source scan over reflection or a hand-maintained list. The keys are plain string literals, and a fixed list would drift. The scan has a risk: if the folder layout or the key style changes, the set could end up empty and the test would pass vacuously. To guard against that, I also assert that a known key, "Tray.Error.Refused", is found. Keys built at runtime by concatenation escape the scan. That is a limitation I accept.